Two service calls that field staff rely on have no tests. The mobile feedback list should show one worker only their own station maintenance tasks that are not yet fed back, with the plant, point name, point code and a "未检" status, and it should refuse a business name that no equipment relation configuration covers. The one-key close (CloseWork_ZS) should finish every case waiting at 维修反馈 for 刘强, mark the work order ended and the fault event handled, and refuse when the engine holds no such case. Both behaviours need regression tests so they cannot break unnoticed.

The test class already exercises the Feedback controller through helpers like Get, All, V, Execute and Scalar, for example the three-patrol total list. Neither GetFeedbackResultListForMobile nor CloseWork_ZS is covered. Both read and write across several tables and the workflow engine, so a quiet change to a join or a status string would probably reach the field before anyone saw it. I am adding tests only; no production code changes.

For the mobile list I build the smallest world that tells the filters apart. I create a user 17411 named 巡检员174, a plant in 舟山三巡场站台账表 with a name from ProjectFlowData.Unique so reruns don't collide, and a pump point under it with 种类 泵房 and 编码 LT-D. Then I insert three rows in 场站设备养护任务表: one for the worker not fed back, one for the worker already fed back with a 完成时间, and one for another person. With isFeedback=0 and userId set, only the first should come back. I filter the result by TaskCode prefix because the table is shared with other data, and I compare one joined string of TaskCode, FactoryName, Name, Code and IsFeedback. That pins down the user-name match, the feedback flag, the join to the point and plant ledgers, and the "未检" label in one assertion. The failure message includes the whole response so a mismatch is easy to read.

The list URL ends with an empty bizName, so appending a value sets it. I pass the plant name plus "无", which no row of 设备关系配置表 can name, and expect statusCode 00042. That refusal is the edge case where the lookup of ledgers finds nothing. It should fail clearly and not return an empty or full list.

CloseWork_ZS takes no parameters and acts as user 241, 刘强, on cases at 维修反馈. So the test has to own that user id. I clear earlier leftovers by fixed ids first: purview, template relations, nodes, flow control, user roles, user and group. Then I call WorkflowData.EnsureFlow and set up a private flow 1740501 with one node named 维修反馈, a group granted that activity, and 刘强 placed in it. Because user 241 is shared in the database, the cleanup must come before the inserts and not only after.

The refusal case goes first. It is a FLOWDOINGCASE row at 维修反馈 for 刘强 whose case number W174-NONE the engine has never created. Closing it must fail with 1007. I remove that row in a finally block so later runs and the success path aren't poisoned by it. Running the refusal first also matters because CloseWork_ZS probably sweeps every matching row. A stray row would make the success path fail.

For the success path I create the case through the real engine, using the SOAP CreateNewCase call on WorkFlowEngine.asmx with a unique custom case number. I assert it comes back as that number, then check that FLOWDOINGCASE shows it at 维修反馈/刘强, so the precondition itself is verified. I link it to a 工单流程状态表 row with 是否结束 0 and a 故障上报事件表 row 处理中, then call CloseWork_ZS. I expect 0000, no FLOWDOINGCASE row left for the case, 是否结束 1, and event status 已处理. Those three checks together show the engine finished the case and both business tables followed.